The Android application context has no chat support, so solutions cannot join groups, connect to a hub or receive messages. They also cannot ask for the date of the newest message across all groups, because only per-group dates are stored. Add chat to the context. Reading the last-message date with no group should return the newest date of any group, so a solution can catch up after being offline.

Today the context's constructor builds the settings, database helper and toast provider, but nothing for chat. I want it to create a ChatProvider bound to the context as well, next to the toast provider. SetLastMessageDateForGroup only stores the key "LastMessageDate." plus the group name and writes the settings. GetLastMessageDateForGroup already defaults groupName to null, and a null name gives the key "LastMessageDate.". So I keep the overall newest date under that empty-suffix key. Whenever a group's value is larger than the current overall value, I update that key too. The alternative is scanning every "LastMessageDate.*" key on read, but ApplicationSettings has no enumeration API, and keeping a running maximum is cheap.

The provider calls these setters from its connection threads, so ApplicationSettings needs locking around get, set and write. The compare-then-set here is not atomic as a whole, which probably merits a look. A test should send messages from a second context and assert two things: the group's date is positive, and the null-group date is at least the group's date.